The backup code has misspelled and misleading names that make it hard to read and search. The duplicate-message check is called `isEmailAlreayExitst`. A list of selected folders is named `inactive`. Other names are unclear too. I want them renamed to say what they mean, across every caller, with no change in behaviour, so future maintenance is less error-prone.

In this file, the selective backup path filters `selectivelist` to entries for the current user that have a non-empty `Paths` and `isSelected` set. It then stores them in a variable called `inactive`, which says the opposite of what the list holds. I'll call it `selectedFolders`. The static helper `isEmailAlreayExitst(userid, messageID)` looks up the per-user `BackupMetadata_{userid}.db` and is used to skip messages when `m_incremental` is on. It gets the correct spelling, `isEmailAlreadyExists`. Only the name changes; the signature and body stay the same.

Because the helper is public static and other backup classes call it unqualified, every call site has to be renamed together or the build breaks. That covers the two incremental checks here and the ones in the sibling backup files. I'm cleaning up nearby names in the same pass, such as `@if`, `distinationNewFolder`, `m` and `s`. I also need to search the project for any remaining references, including reflection or string uses, though these are probably absent. No behaviour should shift. A quick check is that an incremental run still skips messages already recorded and that a selective run still processes the selected folders, with their subfolders, for the user.